The folder browser breaks when running under Mono on Linux. Paths are built with a hard-coded backslash, so creating a new folder or listing a node's subfolders produces paths that do not exist on Linux. The tree's root there is "/" itself, and a node's full path comes out with a doubled leading slash, which is taken as a network path. On Linux, browsing, selecting and creating folders should work the way they do on Windows, and Windows behaviour should stay unchanged.

Right now PATH_SEPERATOR is a const holding a backslash. The create-folder handler also hard-codes "\\" when it joins the selected node's FullPath with the new folder name. Other places take tn.FullPath directly: the code that fills a node's children, and the selection handler that sets m_strPath. On Linux the root node's text is "/". The TreeView joins node texts with its own path separator, so once a child is under "/" the full path starts with "//", and that reads as a network path rather than the filesystem root.

First I make the separator follow the platform by taking it from Path.DirectorySeparatorChar. A const cannot hold that, so it becomes static readonly. Then I add one small helper, NodePath. It takes a node's FullPath and, if the path starts with two separators, drops one. Every caller that currently reads FullPath as a filesystem path uses the helper instead. I could special-case the root when building paths, but one normalising helper puts the fix in one place. The check looks only at a leading doubled separator, so a Windows path such as "C:\foo" never matches. The IsNullOrEmpty check on SelectedNode.FullPath can stay as it is.

The path combo box needs matching changes. Splitting "/foo" leaves an empty first segment, which has to become the "/" entry. When the path is rebuilt from the entries, no extra separator should go after an entry that already ends in one. Tests should check that a folder created under a child of "/" ends up at the right path, and that m_strPath for such a node has a single leading slash.